Looking up a street, a Meest branch or a city by its id does not reliably return that record. Screens that show a saved address can therefore display the wrong name or none. Each by-id lookup should return exactly the record with the requested id.

In the city service, GetCityInfo builds its query as "SxCityMeestCollection?$filter = Id eq guid'…'". The list query builds the same spaced "$filter = " prefix by concatenation and passes the whole query through string.Format. With the spaces, the query parameter name probably is not read as $filter at all. The server then ignores the condition, and FirstOrDefault returns whichever city comes first, or nothing. I will drop the spaces, and in the list query I will also drop the needless string.Format. FindStreet in StreetService and FindMeestBranch in MeestBranchService probably build their by-id queries the same way, so they still need a look and likely the same fix.

The test calls all three lookups directly: FindStreet, FindMeestBranch and GetCityInfo. It asserts the names "Антоновича", "Отделение №5" and "Львов". It uses ids ending in 002, not the first seeded ones. That way, a lookup that silently ignores its filter and returns the first record probably fails the test instead of passing by luck.